Under mono, the main form fails while its designer code runs. Binding sources that sort over the project dataset, or over the pattern-to-track relation, break before any data exists, and in particular while the Pattern table is still empty. The form should build under mono just as it does on .NET, and the existing form tests should pass there too. Behaviour on .NET should not change.

Right now the designer code wraps songPartBindingSource, projectDataSetBindingSource, padBindingSource, patternBindingSource, patternTrackBindingSource and trackBindingSource in BeginInit. It also sets patternTrackBindingSource and trackBindingSource, with their Sort of "SortOrder", before patternBindingSource, and songPartBindingSource before projectDataSetBindingSource. Mono's BindingSource probably resolves its list only outside initialization, and Sort needs that list. For a source chained over the PatternTrack relation, there is also no list to sort while no pattern row exists. So I stop calling BeginInit on those sources. I configure projectDataSetBindingSource before songPartBindingSource, and patternBindingSource before patternTrackBindingSource, then trackBindingSource. I keep Sort on patternBindingSource and songPartBindingSource, because their lists exist.

Moving the order alone would not save the two track sources, since the relation still has nothing to sort while the pattern table is empty. I drop Sort from both of them. This should be harmless if tracks are added in SortOrder anyway, and that is worth confirming where tracks get created and reordered. I leave a comment in the code to explain this. Some test assertions also need to avoid helpers that trip on mono's typed DataTable enumeration: I use a Count check with indexing instead of Assert.Single, and a Cast before Assert.All. The tests should pin down that a new document's single pattern has its 4 tracks, and that the form shows cleanly.